The chart's mouse handlers raise their public down and up events through helper methods with unclear names, rjqhd and rjqhe. Anyone reading or debugging the press and release paths can't tell what these calls do. The behaviour should stay exactly the same, but the code should say what it does.

The press handler sets m_eLastMouseEvent to Down and calls rjqhd(eventArgs). From there the mouse-down notification probably goes out. After that the press is marked handled. On release, after rjpkv is reset, it calls rjqhe(eventArgs) and then sets eventArgs.Handled to true. The helpers' names give no hint of their purpose. I want to rename them to RaiseMouseDownEvent and RaiseMouseUpEvent, following the usual pattern for methods that raise events. I'm not changing signatures, call order or the handled flags, because the comments here depend on that ordering. The press is handled before the base handler runs, and the view sees the release after click handling.

The helper definitions need renaming too. I still need to check for other callers, overrides in derived chart classes, or reflection that uses the old names, since any of those would break quietly. This is a rename only, so existing event tests should pass unchanged. A useful check is that subscribers still get down and then up in the same order relative to Handled being set.